When the side and front/back clipping planes are built from vertical sections, their distances come out inconsistent. If a matching section exists, the front/back plane gets the section's distance with the wrong sign, so it lands on the wrong side. The opposite-side plane is probably wrong in the other case, when no section matches and the box bounds are used. Both planes should follow one sign convention, whether the distance comes from a matching section or from the box, so the clipping volume is correct.

GetSuitablePlane walks the vertical planes. It takes the first one whose normal has a positive dot with norm2 and where 1 minus that dot is under 0.01, and it returns pln.dist_bind unchanged. If none matches, it falls back to the box faces below, driven by maxX, minX, maxZ and minZ. I infer that those faces give a negated distance. So the function has two conventions depending on which path answers. The caller then treats the two results differently. The opposite-side plane is created with dist3 as is, and the front/back plane with -dist3, and a comment even says the sign is flipped there "unlike" the side above. With a matched section, the front/back plane therefore gets -dist_bind, which is the wrong side. The opposite-side plane is right in the matched case but probably wrong when the box face answers.

I will make the function consistent by returning -pln.dist_bind for a matched section, the same as the box faces. I will document that callers flip the sign, and negate at both creation sites. The other option is to patch each caller for the matched case. That would leave the function's return value depending on the path taken, which is what caused the mismatch. With the fix, both planes get dist_bind back from a matched section, and both undo the box faces' negation in the same way. The comment at the front/back site should say the flip is the same as for the side plane.

Other callers of GetSuitablePlane, if there are any, still need a look, because the meaning of its return value changes. A test should use a vertical section within the 0.01 threshold and check that both the right_left and front_back planes carry +dist_bind. A second case with no matching section should check that both planes use the same box-derived convention.